On the start menu, holding Down and Right together in the same update while the last entry is highlighted does not wrap back to Play the way a single Down does. The selection should wrap to the first entry, so it never ends up pointing past the list.

The start menu's update moves `selected` forward for more than one key, probably once each for Down and Right. It then wraps only when `selected == Entries.Length`. From the last entry, two steps in one update land one past that value, so the equality check never fires and the index points beyond `Entries`. The fix is to wrap with `>=` rather than equality. That covers any overshoot without reworking how the keys are read, and it keeps the existing single-step behaviour. I am not touching the upward wrap here, since its check is not part of this problem.

The test then has to pin down the double press. With the last entry selected, the test holds Down and Right down for one frame, releases them, and asserts `selected` is 0. It then presses Up once to return to the last entry. That lets the later Space press still open the Title state as before, so the rest of the test's flow is unchanged.